After fetching delivery confirmations (UPO), the summary message reports the wrong number in its second slot. It should show how many confirmations are not yet ready, but it shows a different figure. Users rely on this count to know what still needs fetching later.

When the progress result is a ConfirmationResult, the presenter formats MainViewMessages.DELIVERY_NOTE_SUCCESS_SUMMARY with three values: SuccessCount, then SuccessCount minus ConfirmationNotReadyCount, then ErrorCount. That second value is the number of successful ones that are ready. Users read that slot as the not-ready count, so I take that as its meaning. The resource text itself still needs a look to confirm what the second placeholder says. If the text really describes the ready ones, then the fix belongs in the resource wording instead.

The fix I'm going for is to pass result.ConfirmationNotReadyCount directly as the second argument. The first and third arguments, the title and the message type stay as they are. It's probably worth checking whether ConfirmationNotReadyCount is counted within SuccessCount or separately, so the message doesn't double-count. A test should build a ConfirmationResult with distinct counts, for example 5 successes, 2 not ready and 1 error. It should then assert that ShowMessage gets the formatted text with 5, 2 and 1 in that order.